Serializing an SSO credential descriptor to XML writes its name, type and validator into attributes unescaped. A value containing a quote, ampersand or angle bracket then produces malformed XML that cannot be read back. Those three attributes should be XML-escaped so descriptors round-trip reliably.

The descriptor's XML writer builds a self-closing SSOCredentialDescriptor element by concatenating getName(), getType() and getValidator() straight into double-quoted attributes. The comment even admits the other values are not escaped. Any double quote ends the attribute early, and an ampersand or less-than sign makes the document invalid. The two boolean flags are always literally "true" or "false", so they need nothing. SSOCredential already has an escapeXml helper that returns null for null input. Rather than write a second copy here, I'll reuse that one. It is private, so I have to widen it to internal. That keeps one escaping rule for both classes. One thing to check is that a null value still prints as an empty attribute, since concatenating null gives an empty string, as it does today.

I'll update the comment so it says these values are now escaped. The reader, SSOCredential.readFromXMLNode, probably goes through an XML parser that unescapes entities automatically. I still need to look at it to be sure it doesn't decode a second time. A test should round-trip a descriptor whose name, type and validator contain quotes, ampersands and angle brackets, and check the parsed values match the originals. It should also confirm that the passwordState and hiddenState flags come back unchanged.